The master listener's redundancy code is hard to follow. Registration, unregistration and invocation of the ActivateRuntime, DeactivateRuntime, StandBy, ProjectSaved and StartSecondaryAlone events, and of the discrepant history and alarm lookups, all go through private members with unclear random names. Some call sites also go through wrappers whose names don't match what they do; one named like a master-info reload actually raises the stand-by event. I want every piece of code that touches these events or helpers to refer to them by their real names, with behaviour left exactly as it is, so the failover paths can be read and reviewed.

Right now the partial MasterListenerService class wraps each of its events in a private static property with an unclear name. For example, vjXyJz2BQW0 gets and sets ActivateRuntime, BdyyQ6tPKPD does the same for DeactivateRuntime, and o2QyQs9gIRE, tm9yQMMUcIV and cTdyQ4AQYxj cover StandBy, ProjectSaved and StartSecondaryAlone. Next to these sit one-line static methods that only forward to a named helper: p3QyJk7cSll to InvokeOnProjectSaved, AGhyJc1Ify0 to HandleActivateRedundancy, DBpyJEwJcYp to InvokeOnDeactivateRuntime, and an instance LsYyJ2SBiGc to ClearMasterInfoRedundance. The worst one is ReloadMasterInfoRedundance, which does not reload anything and just calls InvokeOnStandBy. The GetDiscrepantHistory and GetDiscrepantAlarm regions in another part of the class follow the same pattern with zY7yQO3dg13 and quTyQvtViJd.

None of these layers adds any behaviour. Each property's getter and setter go straight to the event, and inside the declaring class a field-like event is the delegate itself. So `alias += handler` and `Event += handler` do the same thing. The layers only hide which event a register or invoke method touches. The alias block also sits between the XML summary and RegisterOnActivateRuntime, so that doc comment ends up attached to the wrong member.

I could rename the aliases to something readable. That would keep a second name for every event with nothing gained. I will delete the properties and wrappers and use the events and helpers directly. That means ActivateRuntime, DeactivateRuntime, StandBy, ProjectSaved, StartSecondaryAlone, GetDiscrepantHistory and GetDiscrepantAlarm in the register, unregister and invoke methods, and HandleActivateRedundancy, InvokeOnProjectSaved and InvokeOnStandBy at the call sites. Removing the alias block also puts the summary back against RegisterOnActivateRuntime.

I have to keep the semantics exactly as they are. RegisterOnActivateRuntime and RegisterOnDeactivateRuntime still unregister first, so they stay idempotent. The unregister loops still copy the invocation list before removing entries and compare on handler.Method. StandBy and ProjectSaved registration still have no prior removal, so registering twice still fires twice. InvokeOnDeactivateRuntime keeps its order: set ServerStatus to StandBy, run the handlers, then clear IsRedundancyServer. I am not reworking any of that logic here.

Other code has to change along with this. The activate-redundancy RPC calls AGhyJc1Ify0 and must call HandleActivateRedundancy. The project-save path calls p3QyJk7cSll and must call InvokeOnProjectSaved. The tag-values RPC that sets the status to Running calls ReloadMasterInfoRedundance and must call InvokeOnStandBy. The discrepant history and alarm regions lose their aliases in the same pass. I also need to search the whole project for callers of DBpyJEwJcYp and LsYyJ2SBiGc. They probably map to InvokeOnDeactivateRuntime and ClearMasterInfoRedundance, and the LsYyJ2SBiGc case keeps its instance receiver. Any leftover reference will fail the build, so the compiler will catch them.

Tests should check that behaviour has not moved:
- Registering the same ActivateRuntime or DeactivateRuntime handler twice still fires it once.
- Registering a StandBy handler twice fires it twice.
- Unregistering a StartSecondaryAlone handler that was never added is harmless.
- InvokeOnDeactivateRuntime sets ServerStatus to StandBy before the handlers run and clears IsRedundancyServer only after they return.
- The tag-values path sets the status to Running and then raises StandBy.
- Saving a project raises ProjectSaved.
- With no handler registered, the discrepant history and alarm invokes return empty dictionaries.